The C# scripts still depend on the UnityScript and Boo runtime libraries for basic things like array length and string concatenation. We want these scripts to compile and behave the same using only standard C# and UnityEngine, so the legacy runtime assemblies are no longer needed.

In LevelCounter, the loop bound comes from Extensions.get_length(this.Level), and the level-up message is built through nested RuntimeServices.op_Addition calls that join "you are now level ", this.Level[i], " Power is " and this.Power[i]. Those are the only reasons the file imports Boo.Lang.Runtime and UnityScript.Lang. For a plain array, the native Length property gives the same count. A C# string concatenation with + should probably produce the same text, since the level and power values are converted to strings the same way. So I can drop both usings and switch to this.Level.Length and ordinary string concatenation, with no change in behaviour.

The loop keeps its start at 1. It keeps the bound i < Level.Length and its ExpValue[i + 1] lookup, so the indexing is exactly as it is today. Raycast needs the same fix for createThis, and other scripts only need their unused Boo and UnityScript usings taken out. A check should confirm that the project compiles without those assemblies and that the logged message text is unchanged.